On phones set to a language that writes decimals with a comma, such as German, the level 1 tutorial replay breaks. The swipe durations in recordings do not read back correctly. Recording and playback should behave the same whatever the device's language.

When loading a recording, the player reads each touch node's "dur" attribute with float.Parse, which uses the current culture. The recorder writes the same value with ToString("F5"), which is also culture dependent. Under de-DE the separator becomes a comma. The tutorial file in Resources probably uses a dot, so parsing it gives wrong values or throws. Files recorded on one locale and played on another disagree in the same way. I pin the parse, and the matching format in GameRecorder, to InvariantCulture. That is better than forcing the thread culture globally, because the rest of the UI should stay localised. Utils.StringToVector3 and Vector3ToString probably have the same issue and need a look.

I also want to stop playback from starting when isAvailable is true but recordPosition is empty. That happens when a load fails or the recording holds nothing. Otherwise the playback code that follows likely reads positions that do not exist. The replay tests should switch CurrentCulture to de-DE and restore it afterwards. Then recording, playing, and the tutorial's Resources replay must all run without exceptions.